If anything throws while an object is being added to or removed from the scene graph, the render lock is never released. After that, rendering and any later scene changes block for good. Adding and removing objects should always give the lock back, even when an exception escapes partway through.

AddObject and RemoveObject both call SceneManager.GetRenderLock at the start and SceneManager.ReleaseRenderLock as their last statement. Between those two calls they collect lights with GetAllLights, update node lists, notify renderers, and in RemoveObject unhook the BoundsChanged handler. Any exception in that work skips the release. The lock stays held, and the render thread and every later AddObject or RemoveObject probably wait on it forever.

I'll wrap each method body after GetRenderLock in try/finally and move the release into the finally block. The acquire stays outside the try so a failed acquire never leads to releasing a lock we don't hold. A C# lock statement isn't an option here because the lock is exposed as get/release calls on SceneManager. Other callers of GetRenderLock probably have the same problem and still need a look. A test should make a renderer's ObjectAddedToSceneGraph throw, then check that the exception still propagates and that the render lock can be acquired again afterwards.